The patient category page crashes or misbehaves when the stored patient record has no name, or when no patient row exists for the current form. Blank names should show safely, and a missing record should get an error message and return to the previous page, not fail while saving.

Right now the header label is built from PatientName.ToUpper(), which throws when the name is null. The surrounding try then leaves the rest of the page unfilled. In the save handler I reload App.Patient_Master_List with GetDataByFormID(App.FormID). Later code probably uses ElementAt(0) on that list, and it also looks up the selection among rows with Extra1 = '1'. When no patient is stored for the form, that list can be empty. So nothing exists to save the category to, and the code probably fails further down.

I use the null-conditional ?.ToUpper() so a missing name just becomes empty text before " - " and the FormID. I do the same on the sibling pages that build the same label. Right after reloading the list, I check Any(). If it is empty, I show the usual "Something went wrong\nPlease try again!" alert, pop the page and return. I don't try to guess a default record to save into. Tests should cover a null PatientName, so the label still renders, and an empty list, so the alert shows and the page pops without touching the database.